When a document is played in the web view, the page script receives the URL, the block's height and width, and whether it should fill the region, but not how many pages the document has. The page script needs this count to show and move through a multi-page document correctly.

Right now the drawing code builds a JsonObject from the file's URL, a "fullfill" flag (true unless Play.Schema.stretch is 2), and View.Block.Schema's height and width. It then serializes it into an open(...) call that runs in the page. The media schema already carries page_count, but that value never reaches the script. The script cannot know the document length unless it finds it out itself, which is probably slower or less reliable. The simplest fix is to add one more "pages" key to the same object, taken from media.Schema.page_count. That keeps one payload and one call, with no second message to set up.

I still need to check that the page script's open function reads "pages". I also need to see what it does when the count is zero or missing, which could happen for media whose page count was never filled in. A test should check that the serialized open(...) string has "pages" set to the schema's page_count next to the keys that are already there.